The plot setup code takes its default colours from opaque members of the shared element base, read as `Visuelembase.E.apv` and `Visuelembase.E.apw`. Nothing in the names says which colour is meant, so a reader of the X/Y axis offset, diagram background or cursor pen setup cannot tell what colour is used without tracing the value. The same opaque reads appear in the trace, alarm, list and other element initialisers. Every such read should go through a clearly named colour constant. The colours on screen must not change, and the low-32-bit masking must stay.

Right now this file reads `LOC_globals.Visuelembase.E.apv` three times: twice for `LOC_xopt.Offset` and once for `LOC_pen.Color`. It reads `E.apw` once, for `LOC_diagramconfig.BackgroundColor`. Each read is masked with 0xFFFFFFFF before it goes into the config. Nothing in the code says what these members are. The one nearby clue is `SelectedBackgroundColor`, which is set to the ARGB literal 0xFFF5F5DC. That suggests the `E` members are ARGB colour values as well, but the names do not say so.

The element base already exposes named values through `Constants2`, for example `CornerBottomLeft`, `CornerTopLeft` and `NullObject`. Colours belong in the same place. I will read `Constants2.ColorArgbRed` where the code now uses `apv` and `Constants2.ColorWhite` where it uses `apw`. I keep the masks exactly as they are, so the stored values still carry only the low 32 bits. I am not adding a local helper or an alias inside this file. The same opaque reads occur in many other initialisers, so a per-file fix would leave the names inconsistent across the project.

This has to be one sweep across every place that reads these members. That covers the trace element initialisers, the FPlot marker and pen setup, the alarm text colour (`aqa`, which becomes magenta), and the `Csh`/`Csj` classes, where `apx` becomes silver. In those classes a few comments still mention `apv`/`apw` or "read from Visuelembase.E". Those comments probably need rewording so they do not point at the old names. I also need to check that each new constant holds exactly the value of the member it replaces. If it does not, the displayed colours shift without any warning. Whether the old `E` members are still read anywhere else also needs a look before anything is done with them.

A test should build the plot, then assert two things: the X-axis offset and the cursor pen colour equal the red constant masked to 32 bits, and the diagram background equals the white constant masked the same way. It should also compare those values with what the former members produced, so any drift in the constants is caught.